When a saved sale is opened again for editing, the cash or cheque account and the voucher it belongs to are found wrongly. The lookup leaves out the Purchases account, not the Sales account, from the SL/ voucher, so it can pick up the sales line. Editing and re-saving a sale must keep its voucher correct. A test should cover this.

On loading a sale, the sale forms read the SL/ voucher's TblVoucherDTL rows and keep the first AccEntryID that is not equal to the company's tblMonthCloseing Purchases account. That row's account goes into cboAccCash and its VoucherID into groupBox2.Tag. A sales voucher probably holds the Sales account plus the cash, cheque or customer account. Excluding Purchases therefore filters nothing useful, and the first row may be the Sales line, giving the wrong account. The fix is to exclude Sales in every branch (cash, cheque, credit) of both forms. Rewriting these queries some other way would be a larger change than needed. Separately, txtBalance is cleared when its calculation throws, so it no longer keeps a stale value.

In the sale edit test, right after a detail line is deleted and before the quantity is changed and saved, I want to check that the voucher rows are still the expected cash entry for 25. The test does this by comparing VoucherSql(no) with Voucher(cash, 25). That fixes which account the form picked up and shows the voucher is intact in the middle of the edit.